In UsageStats, the logic that bumps a per-template run count is written out three times. Recording a run, building the summary, and merging pending day counts into stored ones each repeat the same "increment or insert" expression. Merge also spells out its own "get or create a DayCounts" instead of reusing the day lookup that recording a run already has. The counting logic should live in one place, so the three paths can't drift apart, while counts and output stay exactly as they are today.

Today the "add n to a template's count, or start it at n" pattern appears three times. It is in the run-recording path under `_gate`, in the summary loop that fills `summary.TemplateRuns`, and in `Merge`. The get-or-create for a `DayCounts` entry appears twice: in the `Day` helper and inline in `Merge`. `Day` can't serve `Merge` because it takes a `DateTime` and formats the key itself with `Key`, while `Merge` already has string keys from the dictionary it walks. That mismatch is the only reason the logic is duplicated.

I'll change `Day` to take the key string and have the recording path pass `Key(when)`. That lets `Merge` call `Day(into, key)`. Converting the stored key back to a date just to reformat it would be pointless. I'll add one small static helper that does the increment on a `Dictionary<string, int>`. The template path passes 1, and the summary and `Merge` paths pass the source count. It's an expression-bodied method whose body is the existing ternary, which keeps the semantics identical to the existing ternary. If `macro.Id.ToString("N")` is passed inline, the string is still computed the same way.

Behaviour must not change. The same key format is used, `Runs` and `Seconds` still add up as before, and template counts still add up per id. Any other caller of `Day` with a `DateTime` would break, so I'll check for one in the file. The visible call sites are the only ones I know of. A test should record several runs of a template macro plus a non-template one, merge pending into stored counts, and check that per-day `Runs`, `Seconds`, and `TemplateRuns` come out as expected. Cover both the case where the day or id already exists and the case where it doesn't.